The sand field casting code uses misleading variable names. In the placement routine, the vector added to the caster's origin to find the field's center is called "direction", but it is a full offset with a length of 3.75 units or up to 6 toward the cursor. In the sizing routine, the value derived from sprite height, and its 3.5 default, are called "center", though they are sizes that become the radius. Readers confuse positions with lengths and misread the radius math. Rename these so the names match what the values mean, and leave behaviour exactly as it is.

In the placement method, a `direction` vector is built as `inputVector.normalized * 3.75f`. For a playable form aiming with the mouse, it is replaced by the cursor's world position minus `origin`, clamped to magnitude 6. It is then added to `origin` and passed to `Globals.GetLinecastVector` against `ChaosCollisions.layerUpperWall`. The magnitude matters here, so this is a displacement and not a direction. Calling it `offset` says that and matches the existing comment about the default offset. In the sizing method, `defaultCenter` (3.5) and `center` hold the sprite-height-based size, capped at the default. That size is halved into the radius, and the default also divides `RadiusBonus`. Nothing about it is positional, which is why the word "center" is confusing right next to `SandField.Place(parent, this, center)`, where `center` really is a position.

I could rename only the sizing variables and leave `direction`. But `direction` invites someone to normalize it later and silently break the cursor clamp, so both renames are worth doing. The comments already speak of "the default" and "capped at 3.5", so `defaultSize` and `size` fit without rewording them. `center` in the placement method stays, because there it is the actual field center.

Both renames are local to their methods, so no callers are affected. I still need to check nothing else in the file reuses these names in a way that could shadow them. Behaviour must be identical. A test could pin that a sprite height of 2 gives radius 1, or 1.5 when empowered, and that a height of 5 gives 1.75. A height of 0.01 or less should fall back to 3.5. It could also check that the mouse offset never exceeds 6 units before the wall linecast.